The calendar class has a public static helper, SaveToString, that only forwards to the iCalendar object's own serialization. It adds indirection and public API surface without adding anything. Remove it and have the save path serialize the calendar directly.

SaveToString takes an iCalendar and returns cal.SerializeToString(), nothing more. Its only visible caller is the save routine, which writes the result to info.LocalPath inside the fileLock, encoded as UTF-8 without a BOM. Calling cal.SerializeToString() there directly gives the same string, so the write, the lock and the encoding do not change. I am keeping LoadFromString because it is a separate member and nothing here requires touching it, even though it is a similar thin wrapper around iCalendar.LoadFromString.

SaveToString is public static, so other code in the project may call it. Before deleting it I need to search the solution and switch any callers to SerializeToString as well, or the build will break. A test should check that saving a calendar still writes the same ICS text as before, with no byte-order mark at the start of the file.